The share-link test in LobbyTests is too weak. It only checks that some free-coin link token appears on the server after the invite is posted. It never checks that the URL the game actually shares carries that token. It also never checks what happens when the same link is opened a second time. The test should prove that the shared post is built from the server's token, and that the link pays its coins exactly once. A second opening should pay nothing and show the game's "outdated or claimed" message. The client's coin count should match the server's.

Today the test taps BUTTON_GIFT and then PopupGiftBoxBehaviour.onClickPostInvite. It takes the first key from server.Gds.FreeCoinLinks as the token. It then simulates a push carrying that token through OneSignalDelegate.HandleNotificationReceived and restarts. It asserts that the free-coin popup appears, that the server user's Coin went up by the link's amount, and that ClaimedLinks contains the token. None of this shows that the shared URL carries the token; a token could sit on the server while the post used something else. Nothing covers a second opening either, which is where a double payout or a missing message would appear.

To see the post, I hook Application.logMessageReceived and catch the line starting with "Share Link URL = ". That line only logs when the game's debug log is on, so the taps start with "admin:unitydebug". I unhook the handler in the finally block next to server.Stop so it does not leak into other tests. Reading the URL from the log avoids adding any test-only hook to the game code. I then require FreeCoinLinks to hold exactly one key, using Single rather than FirstOrDefault, so a stray extra link fails loudly. The post must contain "object/invite.php?token=" + token + "&link=" + token + "&".

For the claim side, after the push I queue a restart, a tap on PopupFreeCoinBehaviour.onCloseButton, and another restart. The second launch still holds the same token, probably kept in s_launchToken, which the finally already clears. It should show the message "Darn, the free coins are outdated or claimed." I wait on TapsDone and that MessagePopup. Then I assert that both the server Coin and GlobalInfo.userinfo.coin equal before + coins. This pins "pays once" on both sides.

I drop the separate checks for the free-coin popup and for ClaimedLinks. Closing the popup by tap already needs it to be present. The unchanged coin total after the second opening shows the claim was recorded. The test name changes to describe both behaviours.